The `TipoAnagrafica` enum has several pairs of members that mean the same thing: `Lead` and `LeadsAnagrafiche`, `Ditta` and `Azienda`, `Ordinaria` and `Cliente`, `AnagraficaGenerica` and `Generica`, `AnagraficaCRM` and `CRM`, and `PersonaFisica` and `Persona`. Different parts of the code pick different members for the same kind of record. A lead can then be treated as a lead in one place and as an ordinary registry entry in another. Each concept should have exactly one member, used the same way everywhere, so lead and registry handling behaves consistently.

In this class, lead handling only checks `TipoAnagrafica.LeadsAnagrafiche`. That member decides three things. The allow-action check calls `CRMAnagraficheCliente_AllowAction`. The customer/supplier table becomes `CRMAnagraficaClienti`. In both duplicate-search queries, the record's own id is excluded in `CRMAnagrafiche` and not in `STDAnagrafiche`. Elsewhere, for example in the importer's filter, leads are identified as `TipoAnagrafica.Lead`. A caller that passes `Lead` here probably misses these branches. It would then be checked against the standard tables, and the id exclusion would land on the wrong table. The root cause is the duplicate members in the enum, not this file in particular.

I could map `Lead` onto the `LeadsAnagrafiche` branches here, for instance with extra case labels or an `||` in the conditions. That would leave both names alive and invite the same drift again. Instead I remove the redundant members from the enum and point every use at the surviving name. Here that means replacing `LeadsAnagrafiche` with `Lead`. Other files get the same treatment: `Ditta` becomes `Azienda`, `Ordinaria` becomes `Cliente`, `AnagraficaGenerica` becomes `Generica`, `AnagraficaCRM` becomes `CRM`, and `PersonaFisica` becomes `Persona`. Once the old names are gone, the compiler finds every remaining use.

Removing members shifts the numbers of everything after `Deposito`, and `ClienteVettore` drops to 41. Some code passes the enum as an int into SQL, for example as `@TipoAnagrafica` in the importer. So I still need to check whether any stored columns, stored procedures or external callers depend on the old numeric values. If they do, they need a data migration or explicit values. The behaviour for non-lead types in this file stays as it is. Their id exclusion still goes to `STDAnagrafiche`, and for a new item neither query excludes anything.

Tests should pin down what happens for `TipoAnagrafica.Lead`. The allow-action procedure should be `CRMAnagraficheCliente_AllowAction`. The table should resolve to `CRMAnagraficaClienti`. For an existing record, the duplicate search should exclude `@idAnagrafica` only in the `CRMAnagrafiche` query. For `CardEntityState.NewItem`, neither query should exclude it. A non-lead type should still exclude the id only in the `STDAnagrafiche` query.